On Tacx trainers, changing the wheel circumference after the device is created has no effect on the speed that comes from the speed-cadence characteristic. That measurement keeps the circumference it had at construction, so reported speed stays wrong until the device is rebuilt. A new circumference should take effect on speed at once, the same as it already does for the FE-C side.

Today the Tacx device's constructor builds a TacxCyclingSpeedCadenceMeasurement from WheelCircumference, which it reads from _fecDevice. The measurement lives only in a local variable, cyclingSpeedCadence. The WheelCircumference setter then writes only to _fecDevice.WheelCircumference. So after a user changes their wheel size, the FE-C device holds the new value, but the speed-cadence measurement still turns wheel revolutions into speed using the old one. The measurement object already has a settable WheelCircumference, since the sibling devices will update it. The cause is simply that nobody keeps a reference to it.

I'll store the measurement in a readonly field, assigned in the same expression as the local so the rest of the constructor is unchanged. The setter will assign the value to both _fecDevice and the field, and the constructor comment should say the setter keeps them in step. One edge case: the setter now dereferences the field, so it must never run before the constructor assigns it. That needs a check in any base-class or initializer path. The same gap exists in the Bluegiga Tacx, both EliteKura and both WattBike classes, and they get the equivalent fix. For EliteKura, the measurement must get the adjusted circumference, not the raw one. A test should change WheelCircumference after construction, feed a wheel-revolution notification, and assert that the speed reflects the new circumference.